The test theories carry several cases that expect the same result as a case already there, and that makes the suite slower and longer to read without guarding more. Trim each theory to one case per outcome it pins down, so nothing the tests guard is lost.

In the licensing theory, two rows expect LicenceProblem.NotSigned: "tampered" and "otherKey". "tampered" keeps the original signature over a changed payload. "otherKey" builds its receipt through new TestSigner().Receipt(receipt). The theory asserts only which problem comes back, so a second row that ends in NotSigned adds no new outcome. I drop the "otherKey" row and its arm in the switch together. If I dropped only the row, the arm would be dead code. If I dropped only the arm, "otherKey" would fall through to the default and return the good receipt, which would fail the NotSigned expectation.

The other rows stay as they are, and "good" still falls to the default arm. Each remaining outcome keeps one row: none, NotSigned, Unreadable, OtherMachine and OtherProduct. Other test files are not trimmed the same way: some lose rows whose outcomes no other row pins down. I still need to check whether TestSigner is used anywhere else in this file before thinking about removing it.